AnalyzeDbContexts is hard to read and maintain. Its whole body sits inside a try block whose catch only rethrows the exception, which adds a full level of indentation and suggests error handling that does not exist. Separately, the model-builder invocation check declares a pattern variable it never uses, which produces compiler or analyzer noise. I want both tidied up with no change in behaviour: the same contexts, tables and entity classes are found, and an error in any file still ends the scan and reaches the caller exactly as it does today.

Today AnalyzeDbContexts wraps everything in try { ... } catch (Exception) { throw; }. The catch does nothing but rethrow, and a bare throw keeps the original stack trace, so the block changes no behaviour. The comment at the top of the method already says that a failure in one file ends the whole scan and reaches the caller. The wrapper only pushes the two passes and the deeply nested namespace logic one level further right, and it makes a reader look for error handling that isn't there.

The fix is to remove the try and catch and leave the statements inside exactly as they are, one indentation level shallower. The early return when the project file doesn't exist stays at the top of the method. The rest stays the same. The first pass still reads every .cs file under the project directory and fills ClassFilenames with TryAdd. The second pass still parses each file again. For classes where IsDbContextClass is true, it finds or creates a Contexto, takes Namespace and ModelFolder from the file-scoped namespace or else the block namespace, and adds tables from GetDbSetProperties. For other classes it records GetEntityProperties results in Clases. I keep the explanatory comments with the code they describe.

I considered turning the catch into real handling, such as logging and skipping a file that fails to read or parse. That would change what callers see, and the method's own comment describes propagation as the current contract. So this is purely a restructuring. Anything that changes what the scan finds or how it fails belongs in a separate change with its own tests. I also don't want to fold the two passes together or share the parsing between them here. The second pass depends on ClassFilenames being complete, and merging the passes would mix a behavioural concern into what should be an indentation-only edit.

In AnalyzeModelBuilderInvocation, the guard `invocation.Expression is not MemberAccessExpressionSyntax memberAccess` binds a variable that nothing reads. I drop the designation and keep the type test, so the early return still happens when the expression is not a member access. The method goes on to walk DescendantNodesAndSelf as before. I should check that nothing later in that method was meant to use memberAccess. From what I can tell it wasn't, because the method works from the descendant invocation list instead.

The edge cases are all about preserving behaviour. A missing project file still returns without touching contextos. An exception from Directory.GetFiles, File.ReadAllText or parsing still escapes to the caller unchanged. A context declared in several files still reuses the existing Contexto found by ProjectName and ClassName and adds its DbSets again. A block namespace with no dot still gives that whole name as Namespace and an empty ModelFolder. Because only braces and indentation move, I need to check the brace matching carefully so that the else branch for non-context classes stays attached to the IsDbContextClass check and not to the contexto == null check. Nothing outside this file should need to change.

A test should run the analysis on a small sample project and assert that the resulting contexts, their Namespace, ModelFolder and Tables with their TablePath values, and the Clases entries are identical before and after. It should include a DbContext declared as a partial class across two files and an entity declared after its context. A second test should point at a project containing a file that cannot be read and assert that the exception still reaches the caller. For the model-builder method, a fixture with a non-member-access invocation should confirm it returns without adding configuration.